The information element classes and their descriptors, such as the TD-SCDMA DPCH RSCP summary pair, are declared sealed but not partial. Because of that, extra members cannot be supplied from separate source files. Each of these types should accept further declarations of the same class elsewhere, and its present behaviour should not change.

Right now TdscdmaTimeslotDpchRscpSummaryDescriptor and TdscdmaTimeslotDpchRscpSummary are plain sealed classes. The descriptor has a static constructor, and the element overrides IsValid. The same pattern shows up across many information element files: the TdscdmaDpchIscp pair, AmpsRssi, the GSM frequency band and channel classes, and the GsmServingC2/C31/C32 descriptors. C# only allows a class to be split across files when every declaration carries the partial modifier, so any companion declaration for these types would fail to compile today.

The fix is to add partial to each declaration and leave the base classes, attributes, seal and members exactly as they are. Adding the modifier to a single-part class has no effect at runtime. A companion part must not redeclare a static constructor or the IsValid override that already exist, because that would be a duplicate-member error. What to check afterwards is that the project still builds, the attributes are still read, and the singleton descriptors still initialise the same way.